When an agent reports a GPU again after that GPU's gaming rig was marked DELETED, updating the PC's rigs through UpdateGamingRigsGamingPCCommand probably creates a second rig for the same GPU. The deleted rig should come back instead, keeping its id and going to INITIALIZING, so one GPU never ends up with two rig records. Rigs that are already active must still be reused, as they are today.

Today GetGamingRigsAsync on GamingPCRepository filters out rigs whose State is DELETED. The rig-sync handler for UpdateGamingRigsGamingPCCommand probably matches the agent's reported GPUs against that list by GpuInstanceId. If so, a rig that was deleted never matches, and a returning GPU gets a brand-new rig. Adding an opt-in includeDeleted parameter, defaulting to false, leaves every other caller as it is. The sync can then see deleted rows, and where a reported GPU matches one, reset its State to INITIALIZING instead of inserting. I would rather do this than drop the DELETED filter outright, because other callers depend on the filtered list. Something to check while writing it: a rig that is deleted and whose GPU is not reported must stay deleted, and it must not be touched or counted as active.

The test in BusTests builds on the existing case. First the rig is created and sent twice, which reuses the same id. Then its State is forced to DELETED through ExecuteUpdateAsync on TorrariaWebDbContext, which needs the Microsoft.EntityFrameworkCore using. Then the command is sent again, and the test asserts that exactly one rig comes back, with the original id and state INITIALIZING. The later assertion about the AVAILABLE state is kept unchanged.